The process runner has two hangs. A synchronous run can freeze when the child writes a lot to standard error. Supplying a standard-input callback fails or misbehaves because the callback fires before the process starts. Both should work: large stderr output without deadlock, and writing stdin after start.

In the synchronous path, the code reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits forever. The classic fix is to drain one stream asynchronously. So I'll start StandardError.ReadToEndAsync before the blocking stdout read, then take its Result afterward. Both pipes drain at once, and WaitForExit still comes after the reads.

In the asynchronous path, attachToStandardInput is called right after RedirectStandardInput is set. That is before the process starts, so StandardInput isn't available yet. I'll keep setting the redirect flag there but move the callback invocation after start and after the Begin*ReadLine calls, just before returning. That way the output readers are already consuming when the caller writes input. Tests should pin down a child emitting large stderr without hanging, and a stdin callback whose written data the child echoes back.